In the white-and-colour procedural background, the first dust layer ignores its own Dust1 saturation, brightness and alpha settings. It comes out in the sky's colour instead. Dust 1 should use its configured Dust1 values, so the tuning parameters actually affect what players see.

In Background, the white-and-colour procedural path writes m_Dust1_S, m_Dust1_B and m_Dust1_A into hsbColor. It then sets the startColor of the first dust particle system (m_DustList[0]) from hsbColorBack. At that point hsbColorBack still holds the sky values set earlier. So the Dust1 assignments have no effect, and the existing comment admits as much. That looks like a copy slip rather than intent, because the Dust1 fields exist only to be used. The fix is to colour dust 1 from hsbColor. Hue is whatever hsbColor already carries from earlier in the method; I am not touching it.

Dust 2 follows right after and writes its S into hsbColorBack. I leave that block alone, though its pairing is worth checking separately. A test should set distinct Dust1 S/B/A values and assert that m_DustList[0]'s startColor equals the HSB conversion of those values, not the sky colour.